The config template classes, such as StringTemplate, spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full. The same classes use other types like List by short name. This makes them noisy and inconsistent. Every template class should use the short names, and parsing should behave exactly as before.

Each template class keeps a static msData dictionary keyed by string. Its loader splits sCSV into records on "%-%\n" and each record into fields on "%^%", both with StringSplitOptions.None. It then builds an instance per record and adds it under array2[0]. StringTemplate only reads the key. The need is purely readability and consistency: SkillTemplate already writes List<WeaponLevelTemplate> unqualified, yet the dictionary and split option in that class are fully qualified. I am shortening the names rather than adding aliases or a shared helper, because the loaders stay independent and the fix should touch only spelling.

The short names compile only if each file imports System and System.Collections.Generic. Those directives are probably present, but I still need to check the top of every affected file, including the template classes beyond StringTemplate. I also need to confirm that no project type called Dictionary or StringSplitOptions makes the short names ambiguous. Behaviour must not move. A test should load the CSV data and find the same keys with the same field values. A duplicate key should still fail at msData.Add.